Several UI test classes each carry their own copy of the timer loop that waits for a modal dialog and then acts on it, along with copies of tree and control-walking helpers. The copies drift apart, so fixes land in one place only. One shared version should serve all the tests.

In this test class, When(match, act) starts a 50 ms WinForms Timer. On each tick it looks through Application.OpenForms for a visible form that satisfies match. Once one is found, it stops the timer and runs act. If act throws, it records the first exception in m_ex and closes the form. The timer goes into m_lstTimers so that Dispose can clean it up. Other test classes hold nearly the same loop with small differences: a type filter instead of a predicate, Bail() instead of Close(), or no catch at all. The shared TestEnv.When<T> takes a type, an optional match and an optional onFail, so every variant can become one call.

Here I use TestEnv.When<Form> with my predicate. I pass an onFail lambda that keeps the first exception and closes the form, so behaviour stays the same. The timer still goes into m_lstTimers. A test should check that an exception thrown in act still ends up in m_ex and that the dialog closes rather than hanging the modal loop.